When the user's command alias file does not end with a line end, loading the plugin overwrites the last character of the final alias as it appends the plugin's alias block (for example, "P,  *PAN" loses its final "N"). Removing the block also assumes CR LF line ends. The plugin should keep the user's aliases intact whatever the line ends are. It should also not load the partial menu twice, and not go on customising a menu file that failed to copy.

When it appends the alias block, the code grows the file by the block length minus one and copies the block in at the old length minus one. That works because the block opens with a line end that takes the place of the file's final '\n'. If the last byte is not '\n', a real character gets overwritten. I keep the single-buffer approach and move the write position one byte later when the last byte is not '\n'. The whole block then lands after the text, and its leading line end ends the user's last line. The removal path probably has the mirror problem. It starts the cut at the tag position and seems to assume two bytes of CR LF before it, so with a bare LF it would eat a character. I advance startIndex by one when the preceding byte is not '\r'.

Two control-flow fixes go with this. If copying the menu file throws, there is nothing fresh to customise, so I return. After LoadPartialMenu succeeds in that branch, I return so the load meant for the other paths does not run too. A test should write a file whose last alias has no line end, load the plugin, and expect that line followed by '\n' and then the block.